When something fails while this transaction form is processing or importing data, the error is silently swallowed. The busy cursor and progress bar can stay stuck, and the user gets no message. Failures should reset the form's busy state and tell the user what went wrong.

There are two try blocks in this form that end in a bare catch of System.Exception. The first catch has an empty body. If anything throws there, the wait cursor stays on, prgBar keeps whatever value it had reached, and `con` may be left open. Nothing reaches the user. The second one, after the `LoadGrid(lngBasicInfoID)` / `txtTPName.Select()` path, does reset the cursor and refresh. It still discards the exception, so an import that fails looks exactly like one that did nothing.

I'll capture the exception in both places. In the first catch I restore the default cursor, zero the progress bar, close `con` when it isn't null, and show `ex.Message` through `cmnService.J_UserMessage` with the Hand icon. That matches how the form already reports problems, so I won't add new dialog code. The second catch keeps its cursor reset and also shows "Import failed" followed by the message. I need to check that calling Close on an already-closed connection doesn't throw inside the catch. A test should force an exception and assert that the cursor is reset, the progress bar is at zero, and the message appears.